The payroll formula classes write the shared interface and its parameter types inconsistently. Some classes use fully qualified names, others use short names, and several public calculation methods have no interface mapping at all. As a result, a class can look like it implements the shared formula interface while its methods are not what a caller reaches through that interface. This class uses the qualified form in every signature. I want all formula classes to share one short, readable signature style, each matching the interface, with no change to how any calculation behaves.

In this class, the four entry points ProcesarCalculoAguinaldo, ProcesarCalculoFondoAhorro, ProcesarCalculoPTU and ProcesarCalculoPeriodoEspecial each spell every parameter type with a FORMULAS. prefix: CLS_TRABAJADORc, CLS_PERIODO, CLS_COLLECTION_CONCEPTOS, CLS_SALDOS_COLLECTION and CLS_TIEMPoEXTRA_COLLECTION. Each one already maps to its member through an Implements FORMULAS.I_FORMULARIO clause. The bodies only branch on mTRABAJADOR.CalcularNomina inside a Try and call the steps in order. The bonus run includes tax, annual adjustment and alimony before the totals. The savings-fund run does interest, then the two refunds, then the liquidation. The special-period run only computes totals.

The problem is less about this file than about the set of classes. Other formula classes, such as CLS_TALVITIA and CLS_VELNENEX_CV, already use short type names. Their public Procesar methods, however, have no Implements clause, so calls made through an interface reference do not reach them. CLS_SYVILIA has the reverse issue: it spells out the full interface path on every clause. I am bringing all of them to one shape: short parameter type names, with every entry point explicitly tied to I_FORMULARIO. For this class, that means dropping the FORMULAS. prefix from the parameter types.

I am keeping the Implements FORMULAS.I_FORMULARIO clauses as they are. They already resolve and are correct, and touching them adds nothing to the goal of readable signatures. I also considered leaving these signatures alone, since they already work. I rejected that because the qualified form is the odd one out, and mixed forms make it harder to compare these signatures side by side with the other classes' signatures.

The edge case that matters is name resolution. The short names must bind to exactly the same types that FORMULAS.CLS_TRABAJADORc and the others named before. If any of them resolves to a different type, for example through an import that brings in a same-named class, the Implements clause will stop matching the interface member and the build will fail. That failure is loud rather than silent, which is good, but I still need to check the imports for this partial class. Parameter names, order and ByVal passing stay exactly as they are, and so do the method bodies. Runtime behaviour should therefore not change.

Alongside this file, the same cleanup goes into the other formula classes. Where a public Procesar method lacks an Implements clause, I add the matching I_FORMULARIO member. Where CLS_SYVILIA writes LORVAVEX.ESPIRIT.CALCULO.I_FORMULARIO, I shorten it, since that file already imports the namespace. Other classes implementing the same interface probably need the same look. Any class that declares Implements I_FORMULARIO but leaves a member unmapped will fail to compile, which helps find the stragglers.

The first check is that the whole solution builds, since that proves every signature still matches its interface member. Beyond that, a test should call each of these four methods through an I_FORMULARIO reference on this class with a worker flagged for calculation. It should confirm that the same concepts get posted as before. A second worker with CalcularNomina false should still go through the same branch as before. A similar interface-based call on the classes that just gained Implements clauses would confirm that those methods are now actually reached.